The recording server window misbehaves after a connection failure and when switching directory entries. Per-entry fields keep values from the previous directory entry. A failed connection leaves stale event handlers attached to providers. Cleanup also casts providers to the wrong type. I want clean state per entry, handlers detached on every path, and correct provider typing.

In the directory loop, sIPAddress and sDescription are reset for each entry, but sModel and sDevicePool are not. When an entry lacks those attributes, it probably inherits whatever the previous entry set. The fix is to clear them alongside the other two. In the send path, when a server cannot be reached, the code sets m_nSendClusterCount to 0 and calls m_oProviders.Clear(). It never unsubscribes oProvider_OnSscpReceived. The providers that were already attached can then still raise events into this form. The normal completion path does unsubscribe before clearing, so I want the failure path to mirror it. I loop over m_oProviders and detach each handler before Clear.

That completion path casts to SscpUmsProvider, but the providers in this recording context are SscpRecordingProvider. The cast there probably fails at runtime, or at least mismatches the stored type, so I change it to SscpRecordingProvider. I considered a shared helper, but keeping both loops inline matches the surrounding style. A test should check that after a failed connect, a late response from an earlier provider no longer reaches the handler. It should also check that an entry without model or device pool attributes ends up with empty strings.